In RecordTask, the stopwatch that measures time since the current recording file last grew is named as if it meant "internal" when it measures an interval. The misleading name makes the no-data timeout logic harder to read and review, and it invites confusion with unrelated internal state. The field should carry a name that matches its purpose, the interval since the file last increased in size, with recording, file switching and timeout behaviour all unchanged.

The class keeps a private Stopwatch, _FileIncreaseInternal, that tracks how long it has been since the current record file got bigger. The periodic size check restarts it whenever FileInfo.Length is larger than _NowRecordFile.FileSize. The health check returns false once Elapsed.TotalSeconds is strictly greater than _NoDataTimeOut. The stop and reset paths call Reset on it next to _RecordWatch, and both places that create a new record file call Restart on it next to _RecordWatch. "Internal" is a misspelling of "Interval", and it reads as if the stopwatch were some hidden internal state rather than the gap between growth events.

I will rename the field to _FileIncreaseInterval and update every use: the declaration, the Restart on growth, the timeout comparison, the two Reset calls and the two Restart calls when a file is created. I am not merging it with _RecordWatch or rewriting the timeout as a timestamp comparison. Both would change behaviour, and the goal is only a clearer name. The strict greater-than and its comment stay exactly as they are, and so does the order of each call next to _RecordWatch.

The field is private, so nothing outside the class should break. Still, I will search the project for the old identifier in case reflection, serialization or some other file refers to it by name. Nothing should behave differently afterwards. A test, if one exists, should confirm that the health check still turns false only after more than _NoDataTimeOut seconds without file growth, and that growth or a new file restarts the count.